Adding an evaluation item, or creating one by type, fails because the new instance cannot be made from the stored class name. Loading a saved project with evaluation items fails the same way. Each call should return a fresh, separate instance of the right type.

Both creation paths in EvaluationToolHandler take a template from _items and replace it with AppDomain.CurrentDomain.CreateInstanceAndUnwrap, passing the executing assembly and item.ClassName. That call needs a namespace-qualified type name. ClassName is probably the bare name, such as "Kinetics", so the lookup finds no type. I could prefix a namespace to ClassName, but the template is already an instance of the wanted type, so item.GetType().FullName is exact and cannot drift from the class. ClassName keeps its other job of building the "Kinetics.EvalItem" prefix for file names, and the template in _items stays untouched.

RunCollection's XML loader has the same problem, and there is no instance to ask. It keeps the short className written in the file, so old files still load, and prepends GetType(RunCollection).Namespace. That probably assumes every evaluation tool shares RunCollection's namespace, which still needs a check. Tests should create each registered tool by name and by type and check that a distinct instance comes back. They should also save a project with evaluation items and load it again.